The settings script endpoint never returns 304 Not Modified, so browsers download it again on every load even though it rarely changes. Overlapping requests can also collide while writing the settings file. It should be cacheable and handle concurrent requests cleanly.

Right now SettingJS rebuilds the "window.configJS = ..." string on every request and writes it to App_Data/setting.js with File.WriteAllBytes. It then takes Last-Modified from that file's write time and streams the file back from disk. Because the write just happened, the write time is always "now". An If-Modified-Since from the client never matches, so a conditional GET cannot produce a 304. Two requests at once can also write the same file at the same moment and fail.

I'll keep writing the file, but guard the write with a static lock object. I'll return the in-memory buff directly so the response doesn't depend on reading back a file another request might be rewriting. For Last-Modified I'll use Helper.GetAppDate(), which is probably a stable application timestamp. The config that feeds the script should then only change when the app restarts, but that is worth checking. The test should fetch SettingJS, check the body still has the configJS url, then repeat the request with the returned Last-Modified and expect a 304.